Painting the device controls leaks resources. Every repaint creates IN/OUT badge images and text-format objects that are never released, so GDI and memory use keep growing while the editor runs. Repaints should release what they create, and the badges and text should still draw correctly.

Right now the paint code calls `DrawImage` on `Properties.Resources.IN` or `Properties.Resources.OUT` straight from the property. It also builds a `StringFormat` for the centred, ellipsis-trimmed text and never disposes it. The generated resource properties probably return a new `Bitmap` from the ResourceManager on each access, so every paint leaves behind a bitmap and a format object. Only the finalizer ever frees them, and paint runs constantly. I'll confirm in the Resources designer that the getter really builds a fresh instance. If it returned a shared one, disposing it would break the next draw.

I could cache the two badges in static fields instead. But wrapping each one in `using` at the draw site keeps the code local and matches the same cleanup in the other paint routines. `using` declarations on `sf` need C# 8, so I should check the language version. A test should repaint the control many times, for both input and output devices. It should check that the handle count stays flat and that the badge still renders on later paints.